The hash code for a node that carries a list of protocol node types depends on the order of those types, while equality ignores order. Two equal nodes that list their types differently can hash differently, which breaks hash-based collections. The hash should be order-independent.

Today the loop over nodeTypes multiplies value by 31 and then adds the hash of each type name, so each name gets weighted by a different power of 31 depending on its position. The existing comment already admits the problem: equalsNodeTypes treats the lists as unordered, so the equals/hashCode contract fails whenever the same types appear in a different order. I keep the per-element multiply, which depends only on the count, and so stays the same for lists of equal size. I sum the type-name hashes into a separate accumulator and add that once after the loop. Summing is commutative, so order stops mattering. Sorting the names first would also work but costs more for no gain.

Names that are null still contribute nothing. A test should build two nodes whose types are the same but listed in different orders, check that they are equal, and check that their hash codes match. I also rewrite the comment to describe the new behaviour.